The mobile support request list has several problems. Requests marked as deleted still appear in the grid. The "customer card" action looks up the focused Id in the customer meeting table instead of the support request table, so it opens the wrong customer or fails. Errors in these actions are silently swallowed, leaving the user with no feedback. The "New" nav bar link refreshes the list instead of starting a new record. Deleted requests should stay hidden, actions should work on the right record, failures should show a message, and "New" should do what it says.

The listing query reads every row of erp.DestekTalepleri, ordered by Id descending, with no regard for the Silindi flag. So soft-deleted requests keep showing. Three grid actions each take the focused row's Id, create an Erp_EntitiyEntities context and never dispose it. Two of them end in a bare catch with an empty body, so any failure simply vanishes. The action around the customer lookup is the clearest bug. The grid rows are DestekTalepleri, but the code queries erp.CrmMusteriGorusme with that Id and reads CariId from it. Ids from one table mean nothing in the other, so the wrong customer card opens, or crmMusteri comes back null and the CariId access throws into the silent catch. Separately, navBarItemYeni_LinkClicked calls yenileToolStripMenuItem.PerformClick(), which is refresh, not new. It should call yeniToolStripMenuItem, whose click handler sits right below.

For the deleted rows I add a where crm.Silindi != true to the query rather than == false. The flag is probably nullable, and rows where it was never set must stay visible. Writing != true keeps both null and false, and it translates cleanly to SQL through the entity model.

For the contexts, I wrap each construction in a using over the existing if (id > 0) statement. Because using can govern a single statement, this keeps the block structure and indentation nearly unchanged while still disposing the context when the action finishes. In the handler where crmMusteri is declared right after the context, I leave the declaration outside and put the using right after it, so the variable stays in the same scope. The refresh call listele() runs inside that scope, which is fine because it makes its own query.

For the lookup I switch the entity to DestekTalepleri and query erp.DestekTalepleri with the same Id. The CariId check and the code that opens the customer form stay the same, which assumes DestekTalepleri exposes a CariId with the same meaning. The listing already projects from that table, so that is probably the case, but I still want to confirm the property type before building. A null result from SingleOrDefault, meaning the row was deleted meanwhile, still dereferences crmMusteri. Now that lands in a visible error instead of disappearing. I replace each empty catch, including the inner one around frms.Show(), with catch (Exception ex) and a FormMesaj.ShowBox call. The call follows the pattern the form's other error paths probably use: "Hata Oluştu :" plus the message, the "Hata Oluştu" title, 100, Color.Red and MesajTuru.Hata. I need to check that System.Drawing's Color is already imported in this file.

To verify, I would mark one request with Silindi set to true and one left null, then confirm only the null one is listed. Opening the customer card for a request should show that request's own CariId customer. Forcing a failure, for example a request whose row was removed after listing, should show the red error box rather than nothing. Clicking the "New" nav bar link should open the same new-request flow as the menu item, not just reload the grid.